The sublet list mixes in data from other clients. Its query does not limit results to the current client (CID), and it pairs tblSublet with tblSubletStat on SubletID alone, so rows can match across clients that reuse the same SubletID. With "all locations" selected and no extra criteria, it returns every client's sublets.

Separately, when the sublet monthly usage is updated on a machine whose culture uses a decimal comma, the quantity is written into the SQL as, for example, "1,5". The statement then fails or records the wrong value.

Both should work correctly for every client and in every regional setting.

GetSubletSQL starts with a null WhereSQL. It adds " WHERE tblSubletStat.CompanyID = …" only when AllLoc is false, then appends SelCrit. If the result begins with " AND", it rewrites that to " WHERE". Nothing in it refers to CID, although the method takes CID as a parameter. The join between tblSublet and tblSubletStat matches on SubletID only. So when two clients share a SubletID, each sublet picks up the other client's stat rows. With AllLoc true and an empty SelCrit, there is no WHERE clause at all. The sublet stat update routine already filters by CID, CompanyID and SubletID, so the fix belongs on the read side.

My plan is to start WhereSQL with " WHERE tblSublet.CID = " plus CID, and to make the CompanyID condition an " AND" clause. I also want to add tblSublet.CID = tblSubletStat.CID to the INNER JOIN condition. Filtering by CID in the WHERE clause alone would not be enough, because it would still allow a client's sublet to join to another client's stat row with the same SubletID. Once WhereSQL always begins with WHERE, the " AND" rewrite no longer fires. It is harmless, so I am leaving it in place rather than reworking how SelCrit is appended. Callers probably pass SelCrit with a leading " AND", which still fits.

The quantity problem comes from concatenating Qty directly. That calls ToString with the current culture, so a fractional value can come out as "1,5" and break the arithmetic in the SET clause. I will format Qty with CultureInfo.InvariantCulture in both the SQLOLEDB branch and the Access branch. In this file I will add a using for System.Globalization. The tblFluidStat updates elsewhere use the same pattern, including the QOH increase and decrease, so they need the same treatment to stay consistent. Qty is probably a decimal or double, but that still needs a look to confirm it has a provider-aware ToString.

Tests should cover several cases. With the thread culture set to one that uses a decimal comma, a Qty of 1.5 must produce "ThisMonth + 1.5" for both connection types. Given two CIDs that share a SubletID, GetSubletSQL must return only the current client's rows. That must hold both with AllLoc true and an empty SelCrit, and with AllLoc false and a SelCrit that starts with " AND". Finally, each result row's CompanyID and Retail must come from a tblSubletStat row with the same CID.